Repositories in the data layer talk to the connection factory inconsistently. They all open connections through a Create call, but each reads the command timeout its own way: a GetTimeOut method, a GetDefaultCommandTimeOut method, a CommandTimeout property, or GetCommandTimeout. This makes the factory's surface hard to reason about and hard to change. Every repository should obtain its connection and its command timeout through one consistent pair of factory members, with no change in query behaviour.

In the pay structure repository, Search, the count method, Insert and Delete each open a connection with _connectionFactory.Create() inside a using block, and the count path already reads its timeout through GetCommandTimeout(). Other repositories do the same with Create() but differ on timeouts. The calendar repository uses GetDefaultCommandTimeOut(). The message repository passes the CommandTimeout property. The group cycle program repository calls GetTimeOut(). The problem is not a bug in any single query. It is that the factory carries several names for the command timeout, so every caller has picked a different one.

I am settling on GetConnection() for opening and GetCommandTimeout() for the timeout, since the pay structure repository already uses GetCommandTimeout. In this file only the connection call changes. The other repositories need both the connection call and their timeout accessor switched over. I am not pulling connection handling into a base class, because that would restructure many files for what is a naming cleanup. Each method keeps its own using block, so connections are still disposed the same way. The SQL, parameters and command types stay untouched, including Dapper running the insert once per list element with no transaction.

The factory interface and its implementations still need a look, to confirm that GetConnection and GetCommandTimeout exist and return the same values the old members did. Once every caller has moved, the old members can probably go. Any test doubles of the factory must be updated too. A test should pin down that each repository asks the factory for its connection and passes the factory's timeout through to Dapper.